The controller methods that count non-scan task responses and look up responses by task id force the queue's array through a cast to object and back. That conversion is only checked at runtime. If the array is ever of another type, the count silently comes back as 0 and the lookup falls into its empty catch, which hides the real problem. I want these methods to rely on the compiler to confirm the element type. While there, the server-message and appliance-ID getters should drop their pointless temporaries, with no change in behaviour.

Right now both the count method and the by-task-id lookup take `DataSender.getInstance().getNonScanTaskQueue().ToArray()`, cast it to object, then cast it to `DTOResponse[]`. Going through object turns off every compile-time check. If the queue's array is ever a different element type, the cast throws `InvalidCastException`. The empty `catch{}` swallows it, and the count method then reports 0, as the comment on that cast already admits. A mismatch reads as "no pending responses" instead of breaking the build.

I assign the `ToArray()` result straight to `DTOResponse[]`. The compiler then has to prove the types match, so a mismatch shows up at build time and not as a silent 0. This only compiles if the static return type of `ToArray()` on whatever `getNonScanTaskQueue()` returns is assignable to `DTOResponse[]`. That is probably a typed queue, but I still need to check its declaration. If it turns out to be an untyped collection, the right fix is to type the queue, not to put the cast back. I keep the surrounding try/catch blocks as they are, so other failures still fall through to the existing fallback paths. `GetResponses` still receives the same array.

The other two edits are pure tidying. `GetServerMessage()` and `ApplianceConfig.Instance.ApplianceID` now return their values directly. This drops a throwaway local, including the unclearly named `strApplianceID` that actually holds an `Int32`, and the exception handling stays the same. A test should pin down that the count equals the number of queued responses and that the task-id lookup still finds a queued response by its id.